Once any robot has been backed up, the tool lets me clear IO comments on whatever IP I type next, even a controller that was never backed up. Clearing should stay locked until the robot now entered has been backed up. Separately, typing a malformed address such as "1.2.3.4.5" and pressing check should just leave the controls disabled rather than fail.

Today the empty handler only checks HasBackuped, which a successful backup sets and nothing resets. So a backup of 127.0.0.2 unlocks clearing on 127.0.0.1. I will remember which IP was backed up, storing it in the same place after the download succeeds. Clearing then requires that stored IP to equal the current one. Resetting HasBackuped whenever the IP text changes is the other obvious route. Tying the permission to the address is simpler and survives the user retyping the same IP. The ping helper calls pingSender.Send directly, and an unresolvable address probably throws instead of returning a status. Mono may report this as a SocketException rather than a PingException, so I will catch both and return false.

The tests should pin down two things. The check button must leave the groups disabled for "1.2.3.4.5" as well as for "" and "127". Pressing empty on 127.0.0.1 after backing up a second controller at 127.0.0.2 must leave the kept data byte-for-byte unchanged.